The model class for this user login/session record keeps its column values in two places. Its private fields, such as _ACLRoleFK, are what the class's own members read. Its public properties are separate auto-properties. A value that a DTO reader or search sets through a property never reaches the field, so ToString and the SQL-building helpers work with default values. The class also fails to provide a few static members its code expects. Setting a column through its public property should be visible everywhere in the class, and the class should build cleanly.

Today the class declares private backing fields. _ACLRoleFK is one I can point to, and the other column fields are probably alongside it. Near the bottom is a block of public auto-properties with matching names: ACLRoleFK, EntryID, SessionID, LastDate, ipAddress and so on. Each auto-property has its own hidden storage. When a DTO reader fills an instance through the properties, those values never land in the underscore fields. Any member that reads the fields, such as ToString or the string builders ending in "@WebMethodEntryId=", sees nulls, zeros and empty strings. That is the root of the mismatch: there are two copies of every column and nothing links them.

The fix is to turn each property into a plain accessor over its existing field: the getter returns _X and the setter assigns _X. I prefer this to deleting the fields and pointing the internal code at the properties. That route touches every method that reads an underscore field and raises the risk of missing one. Keeping the fields and routing the properties through them leaves the rest of the class alone. The sibling model classes in this namespace need the same repair, so I use one shape everywhere. I keep each property's type as it is. ACLRoleFK stays int? here, and the nullable and non-nullable mix of the other columns stays the same. A type change would ripple into callers. Writing String instead of string is only cosmetic.

The class also needs a few static members. I add a private static PK holding "EntryID", the primary key column name used in URL parameters. I add a public static SysDataSP with get and set. Other models in the namespace interpolate SysDataSP when building SQL, for example in their RowPrevious and RowNext helpers, and this class probably needs it for the same purpose. I still need to check where it gets assigned, because an unset static string will interpolate as empty. Each model gets its own SysDataSP, so I must not assume it is set once for all of them.

I also want to check edge cases. Each field's type must match its property exactly, so ACLRoleFK has to stay int? to match _ACLRoleFK. The other fields have to carry the same names as the properties with a leading underscore, and I still need to confirm that every one of them exists. If a field is missing or mistyped, the build will catch it, which is better than a silent split. The sibling classes need the same treatment. Some of them also still await non-awaitable DTO calls, and that needs fixing to compile.

A test should create an instance, set EntryID, ACLRoleFK and SessionID through the properties, and check that ToString and the SQL builders include those values rather than defaults. It should also check that reading a property returns what was just set, including null for the nullable columns.